The hero dispel skill (type 60) ends the boss skills on the board and the buffs on soldiers. It leaves untouched the boss buffs that sit on enemies, such as dark shield, spring, mirror and hot gas. Dispel should clear those too, so the skill removes every boss effect it targets.

DispelBuff in InitiativeEnemySkill walks the given skill ids. For each id it ends the matching board-wide boss skills and calls DispelBuff on each non-null soldier. Buffs attached to enemies live in each EnemyItemModel's mBaseBuffs, which was private. Nothing reached them, so a dispel never ended them. In FightDataService, HeroRequireSendSkill is widened to also collect these buffs' ids and transforms as type-60 targets. EnemyItemModel gets a BaseBuffs accessor for that.

For each id I'll loop over a copy of EnemyItemManager.m_Instence._enemyObj.Values, and over each enemy's BaseBuffs.ToArray(). Then I destroy every buff whose skillId matches. The copies matter because Destroy probably removes the buff from mBaseBuffs while I iterate. BossEffectDarkMi and BossEffectHotGas now return themselves to the pool once their boss is gone, so a dispelled buff shouldn't linger on screen. A test should cast type 60 with shielded or mirrored enemies present, then check those buffs and their visuals are gone and that soldier buffs still clear.